The authentication handler for the EOffice scheme has a misspelled local variable: the parsed sign-in request is held in a variable named "reqeust" throughout the authenticate method. The misspelling shows up in signature verification, timestamp checking, log calls and claim construction, which makes the code harder to read and search. In the request-building helper, the parsed timestamp goes into an out variable with the one-letter name "r". I want clear, correctly spelled names in both places. Authentication behaviour, log messages and failure results should not change.

Right now the authenticate method calls GetRequest() and stores the result in a local named reqeust. That local is then used to call VerifySignature with the hash and Options.HashSalt, to call IsTimeStampInSliding with the minimum and maximum milliseconds, as arguments to the two LogWarning calls (user id, timestamp, sign), and for the NameIdentifier claim. The typo means anyone searching for "request" misses these uses. It also reads as a different thing from the request object that GetRequest builds. GetRequest's own local is already spelled request, so I'm using the same name.

I'm going with a plain rename, not a wider restructuring. I considered inlining GetRequest or pulling the verification steps into helpers. Either would go beyond what's asked and would make it harder to review whether behaviour changed. The logging templates keep their placeholder names ({userid}, {timestamp}, {sign}). Only the C# expressions that feed them change, so structured log output stays identical. The hash.Dispose() calls on both the failure path and the success path stay where they are.

In GetRequest, the out variable of long.TryParse on the "timestamp" form field becomes timeStamp instead of r. Its scope is the enclosing block of GetRequest and nothing else there uses it, so nothing else is affected. The fallback of 0 when parsing fails stays as it is. The name timeStamp matches the TimeStamp property it feeds. I need to check that nothing else in the method already declares a local called request, because that would clash with the renamed variable in the authenticate method. The two methods have separate scopes, so sharing the name across them is fine. Both changes are local variables, so no other files or public API need updating.

No new test is strictly required for a rename. It is worth confirming that the existing tests still pass. If coverage is thin, a test could pin down three cases. A correctly signed form post with a timestamp inside the sliding window should succeed with the uid as NameIdentifier. A bad signature should fail with Resource.RequestSignatureInvalid. An out-of-window timestamp should fail with "Request timestamp is out of the sliding window." Together these show the renamed variable is wired through every branch.